The battle screen's touch handlers check the pointer state against their own set of constants (down, move, up, emit). Other screens each use yet another naming for the same idea. This leaves the battle background drag, the tap-to-zoom and the two-finger pinch out of step with the press and click states the UI layer actually reports. I want these handlers to recognise press start, press continue, press end and a completed click in the same terms as the rest of the game. Dragging, flick-stopping, zoom cancelling and pinch scaling should then behave as intended.

In PN_Battle the drag handler branches on ZUIPointer.STATE_DOWN to reset the flick and record the base X position. It branches on STATE_MOVE to follow the finger and on STATE_UP to finish, calling UpdateBackgroundUser in the move and up branches. The tap handler starts a zoom only on STATE_EMIT. The pinch handler captures two base points on STATE_DOWN and scales on STATE_MOVE. Other screens compare the same integer p.state against entirely different names, such as ePointerState.DOWN, State.PRESSED, STATE.IN and State.Up. Nothing guarantees these constants match what the UI layer sends.

I will compare p.state against the shared press and click enums the other handlers are moving to, cast to int because state is an integer. For drag and pinch, down, move and up map to press Start, Continue and End. The tap handler maps to the click type Always, matching how the other OnClick callbacks are being written. I prefer this to keeping per-class aliases, because aliases would bring back the drift that caused the problem.

The fragile spot is the `p.state >= STATE_DOWN` check that calls CancelCameraFocus. With the new names it becomes `>= (int)ZUIPressType.Start`. That only catches Continue and End if those values sit numerically above Start in the enum, so I need to check the declared order. If the order is different, the comparison should list the three states explicitly. The comment on that check also needs new wording. A test should confirm that a press start zeroes mFlickMoveX and sets mPressBaseX. It should confirm that continue and end both cancel a running camera focus, that only a completed click starts a tap-zoom, and that the pinch picks up its base points on press start.